When the board sends back a short or unexpected response and the driver recovers by waiting and retrying, the log records it under a timing label, not as a problem. These hiccups should be clearly labelled as problems so they are easy to find when diagnosing synchronisation trouble.

The log writer switches on the requested LOGFILE_TYPE and writes a prefix such as "SENT:". Any value it does not recognise falls through to the default branch, which writes "UNKNOWN STATE (n):". The enum runs from LOGFILE_CLOSED = 0 to LOGFILE_WRITE = 3. The retry path in SD4DNCRouter.IdleWait logs with LOGFILE_TYPE.TIMING, which is not among those values and probably needs a look. Either way, that call gives no category that marks the entry as a recovered fault. Reusing READ or WRITE would blur those entries with ordinary traffic.

So I am adding LOGFILE_PROBLEM = 4 as the next value in the enum, plus a matching case in the writer that emits "PROBLEM:". I am keeping the default branch so that any other stray value still shows up. The IdleWait call switches to the new type. Other callers that log anomalies should probably be checked and moved over too. A test should confirm that a LOGFILE_PROBLEM entry is written with the "PROBLEM:" prefix and not the unknown-state text.